In the world boss panel, a reward slot that was hidden because a previous boss had fewer rewards stays hidden after switching to a boss with more rewards. Players then see an incomplete reward list. Every slot up to the current reward count should be visible and filled.

The refresh loop walks AllHumandReward against the list from JingJiHelper.GetWorlBossAllRewrad(WorldBossManage.Index). When i is below props.Count it calls SetThisFrame on the slot. Otherwise it deactivates the slot's gameObject. Nothing ever turns a slot back on, and the comment even says so. So once a boss with few rewards has been shown, the later slots stay inactive for every boss after it, even though SetThisFrame writes data into them.

The fix is to call SetActive(true) on the slot before SetThisFrame inside the filled branch, and to update the comment to match. I keep activation in this loop rather than expecting SetThisFrame to do it, because deactivation also lives here and the two should stay symmetric. Whether SetThisFrame needs an active object for its setup still needs a check, which is why activation comes first. A test should show an index with fewer props, then one with more, and confirm that exactly props.Count slots are active.